The temperature offset limits are written as bare numbers inside the unit-switching code: ±40 for °C and ±72 for °F. The buffer-table temperature ranges and the C/F conversion factors in related code are hardcoded the same way. These values should come from one shared place, so that ranges stay consistent across screens and can be changed without hunting through the code. Behaviour must stay the same.

When the temperature unit is Celsius, this code sets CurrentLimitMax and CurrentLimitMin for the temp-offset object to 40.0 and -40.0. For Fahrenheit it sets 72.0 and -72.0. After that it recalculates dbTempOffset with ReCalculateDegrees. The comment already explains that 72 is 40 × 9/5, so the two pairs are linked but are still typed in as separate literals. The buffer-table validation (-20..150 and -4..302) and the conversion arithmetic (subtracting 32, multiplying by 0.555555, multiplying by 1.8, adding 32) carry the same kind of magic numbers. I'm moving all of these into named members of the existing Constants class, next to TEMPERATURE_DEGC and TEMPERATURE_DEGF. I'm not computing the °F limits from the °C ones at runtime. Named values match how the unit codes are handled already, and each limit stays easy to find.

The new constants need to be doubles with exactly the old values. PutItemValue then gets the same type and number as before, and the offset range is still symmetric around zero. The conversion constants must keep 0.555555 rather than 5/9, or results would shift slightly. It probably makes sense to check other files for the same literals. A test should switch the unit each way and assert the limits come out as ±40 and ±72.